The joystick test in BattleTests depends on wherever the hero happens to spawn. It works out which way to drag from the hero's x position and a guess about where the nearest pillar is. That makes the test fragile and hard to read. I want the test to put the hero somewhere known and open, so it always drags the same way and checks a plain, fixed velocity.

Right now DraggingTheJoystickMovesTheHeroAndReleasingStopsItOnTheFramesTheRelayDelivered starts a battle with hero 1001 and reads hero.Body.Position.x. It then computes `side` from hard-coded thresholds at ±6 * 1024 and uses that to decide whether to drag 100 units left or right of the stick, so the hero moves "away from the nearest pillar". The velocity assertion then has to carry `side` along as well. All of this is there because the spawn point is not controlled, and a hero that runs into a pillar would spoil the position check at stop + 3. The thresholds encode map layout inside the test and will quietly go stale if the map changes.

I'd rather pin the start point. Setting hero.Body.Position to a zero Vector2d before the frame recorders are attached puts the hero in the open middle of the map, which I believe is clear of pillars. That belief is worth checking against the map data. With that in place the drag can always go +100 in x, and the expected velocity at `go` is simply (hero.Velocity.Value, 0). The remaining checks stay as they are: zero velocity at go − 1, the same velocity through stop − 1, zero at stop, and position[stop + 3] equal to position[go − 1] plus the distance covered. Those checks still pin down that movement starts and ends exactly on the frames the relay delivered.